The port selector in the settings form lists entries "Coms1" through "Coms99", which are not real serial port names. It should offer the standard Windows names, "COM1" to "COM99", so users recognise their port and the selection lines up with an actual device name.

Right now Setting_Load fills cbmachineSel with "Coms" plus the numbers 1 through 99, and this has to happen before SetPort, which looks for the item whose trimmed text equals the stored port. If nothing matches, or the port is null, SetPort falls back to the first item. Windows names serial ports "COM1", "COM2" and so on, so a stored value like "COM3" probably never matches a "Coms" entry and quietly drops to the fallback. I'll change the generated prefix to "COM" and not add a mapping layer between display text and port names. Keeping the item text equal to the real name keeps SetPort's exact-text comparison working.

The comments in Setting_Load and on SetPort also name "Coms1" and need the new names. Saved settings that already hold "ComsN" will stop matching and land on "COM1". It still needs a look whether anything reads the selected text and turns it back into a port number. A test should check that loading with "COM5" selects that entry and that a null port selects "COM1".